Screens that open the diamond store today cannot ask to be hidden while it is showing, and they are not told whether it actually opened, since charging diamonds can be turned off. Callers need both so their screen neither overlaps the store nor waits for a store that never appears.

Today ShowDiamondStore(srcUI) only opens the store for a source screen and gives nothing back. Whether it opens depends on UIPayShopNotificationConst.isEnableChargeDiamond, so a caller cannot tell the outcome. I am adding an overload that takes hideSrcUI and a callback. The caller's screen works with this as a UIBaseControl through controlEnabled. I would rather add an overload that forwards to the existing method than change its signature, so current callers keep working. I read the enable flag before forwarding, so the result matches what the existing call decides.

Edge cases: srcUI may be null or not a UIBaseControl. In that case nothing is hidden, but the callback still fires. When the store stays closed, the screen must not be hidden, and the callback must get false. A null callback is skipped. Something probably needs to re-enable the screen when the store closes; that still needs a look. Tests should check hiding and the callback value for both flag states, and a non-control srcUI.